Pressing Play, Restart or Menu loads the next scene while the fade-out has only just begun, so the screen visibly jumps instead of going fully dark first. The load should wait until the fade has actually covered the screen.

In RocketController, both RestartLevelFade and MainMenuLevelFade wait WaitForSeconds(fadeSpeed) after BeginFade(1). Menu.PlayFade does the same. The comment treats fadeSpeed as a duration, but BeginFade probably advances alpha by fadeSpeed per second, which makes it a rate. A full fade from 0 to 1 therefore takes 1 / fadeSpeed seconds. The current wait ends far too early: the existing Play test catches GUI.color.a at only about 0.2 when the level switches.

One option is to retune fadeSpeed, but that would change how fast the fade looks. Another is to poll alpha until it reaches 1. I prefer to wait 1 / fadeSpeed in all three coroutines, which keeps fadeSpeed's meaning intact. It probably means fadeSpeed must stay non-zero. I'll fix the comment to match.

The tests need new timings. The Play test should see alpha in 0.99–1 just before the load and "Level" one frame later. The Restart and Menu tests should wait about 2 seconds. The shared Game helper's wait after Play also needs to grow.